Blood_GUI's fade code is cluttered with throwaway locals. Each alpha change is first stored in a one-use variable and only then written into the color, which makes simple logic hard to read. We want this code tidied without changing how the blood overlay fades in, fades out or resets.

Right now, in the setup code and in each update branch of Blood_GUI, the new alpha goes into a temporary first (alpha, or valor) and is then put into a copy of gui.color before that copy is written back. Nothing reads these temporaries again, so they are just noise. gui.color is a struct, so I still have to copy it, change the copy's a field and assign it back. I'll keep that pattern and set color.a directly: set it to 0 at startup, use += 0.1f while sangrando, use -= 0.03f when alpha is above 0 and sangrando is false, and assign Color_base when alpha drops below 0.

Behavior has to stay exactly the same. The adding and subtracting still start from gui.color.a, read through the copy. The conditions and their order stay as they are, so in one frame the fade-out can push alpha below zero and the reset branch puts it back to Color_base. A check should confirm that alpha climbs by 0.1 while bleeding, falls by 0.03 after that, and returns to Color_base once it goes negative. I'm applying the same cleanup to similar leftovers elsewhere, such as the alphavalor local in Manager.